When a module adds or reads a configuration value for its own screen, it has to pass the current branch and logged-in user every time. That is repetitive and easy to get wrong. Callers need a shorter way to add and read a scoped setting that uses the current session's branch and user unless a branch is given.

The configuration helper already has full Add and GetValue overloads. They take a module, a key, a value or default, a ConfigurationScope, and an explicit center and user. Every caller that wants the session's own context has to pass SystemConfig.CenterId and SystemConfig.UserLoginId by hand. I'll add two thin overloads that forward to those full ones. CenterId stays an optional nullable and falls back to SystemConfig.CenterId. The user is always SystemConfig.UserLoginId. AllowUserEdit defaults to true on Add. Forwarding keeps all the scope handling in one place, so I am not copying lookup logic.

Two things still need a look. First, overload resolution: a call with an int where AllowUserEdit or CenterId sits must still bind to the intended overload and not be ambiguous with the existing signatures. Second, the full methods' parameter order needs checking, which means confirming that center comes before user as I forward them. A test should show that omitting CenterId uses the session center and user, and that passing one overrides only the center.